The diamond tank catalogue (DiamondTankCatalogPanel) has no opener that players can reach. Nothing in the game opens it, so the test has to call the panel directly the way a caller would. A player has no way to buy the 600-diamond tank. The panel should open from a button in the game view's GnBtnPanel, and the purchase test should use that button the way a player would.

Right now the Buy helper starts an online new game with Town.OnlineNewGame and loads the hot world with Town.LoadHotWorld. It teleports to the Entry spot on Town.Map, then calls DiamondTankCatalogPanel.Open("tank_smzz") straight from the test. The header comment says src holds no opener. The test only proves the panel works when something opens it, and it does not prove a player can reach it. The hot-update DLL is where the game view's button panel lives, so I'm adding a 钻石战车 button there that opens the catalogue.

In the test I switch the entry point to Hot.Enter(server), which probably bundles the new-game and hot-world loading steps. The helper then clicks Canvas/GnBtnPanel/DiamondTankBtn instead of calling Open. The teleport, the Town.Settle wait on TorsaVia.DiamondTankPurchaseState.Synced, and the Z key press stay as they are. The test should pin down that clicking that exact button path leads to a synced purchase. That means the button has to exist under that name and open the "tank_smzz" entry, which I still need to confirm. I'll also update the header comment to name the real opener.